When the Aesthetix kernel runs in simulation, the instrument should show up at once as connected, online and initialised, the way a real device does. A machine with no Halcon install should also not crash while the Halcon root path is being resolved.

In the simulated branch, the kernel fills in Name, SerialNumber and HardwareId and returns true. It never sets IsHardwareConnected, NetworkStatus or Initialised, so code that checks those probably treats the simulated instrument as absent or offline. I set all three in the same place, with NetworkStatus set to StatusMessage.Online, so the simulator looks like a live device with no extra steps. Whether other code waits for change notifications on these properties still needs a look.

ResolveHalconRoot builds ".../lib" next to the process and calls Directory.GetDirectories on it. If that folder does not exist, this throws. I return installLibRoot early in that case and do not add a separate error path, because the kernel start fails on its own and reports why. Tests should cover two things: a simulated init leaves the instrument connected, online and initialised, and a missing lib folder yields that path instead of an exception.